The street-adjacency model exposes its three adjoining streets as nested street-list objects. Consumers need only the street IDs, plus the number of adjoining streets, so the model is lighter to serialize and simpler to bind. The data shape should become flat and stop cascading whole street records.

Right now Adjoin0, Adjoin1 and Adjoin2 are typed as AddressStreetList and backed by the private fields _adjoin0, _adjoin1 and _adjoin2. So every adjacency entry carries full street objects, even though callers only need to know which streets adjoin. I want these to be plain int properties holding street IDs, as auto-properties. Keeping the object types and adding separate ID properties alongside them would leave two sources of truth, so I'd rather not. I also want a nullable int AdjoinCount so clients can tell how many of the three slots are actually used without probing for zero IDs.

The backing fields, and probably anything in the region just above that uses them, have to go or be reworked. I still need to check every place that reads Adjoin0..2 as objects, along with the mapping, persistence and queries that fill them, since those probably change too. A test should confirm that the IDs round-trip through serialization and that AdjoinCount is filled in, or left null, the way callers expect.